The tab setup code sets each tab's title font size by casting tabhost.TabWidget to ViewGroup on every line. The cast is redundant noise. It should be dropped so the code reads cleanly, with the same font sizes applied to the same tabs.

Right now the code reaches each tab's title TextView with ((ViewGroup) tabhost.TabWidget).GetChildAt(n) and sets TextSize to 10, 10 and 12 for the first three tabs. In Xamarin.Android, TabWidget derives from LinearLayout, which is a ViewGroup. That means GetChildAt is already callable on tabhost.TabWidget directly, and the explicit cast adds nothing. It is probably left over from an older API shape or copied from a snippet. I'll just remove the cast and leave the indices, the Android.Resource.Id.Title lookup and the sizes untouched.

Behaviour shouldn't change at all, and the compiler will confirm that GetChildAt resolves without the cast. One thing is unchanged: GetChildAt still returns null if fewer than three tabs are added, but spec1 to spec3 are added just above, so indices 0 to 2 exist. A quick check is to launch the activity and confirm the first two tab titles render at size 10 and the third at 12.